The test suite covers only the NewSteve scene, so the menu and face-detection behaviour has no tests. On the menu, Steve's idle-to-walk start, leg-driven turning and acceleration, dying on the obstacle, the countdown text with its ten- and five-second signs, and the E/Q animation test keys can all regress unnoticed. The same is true of the demo's rule that only the face nearest the mover is coloured blue. I want tests that load these scenes and pin that behaviour down, and I want both scenes registered so the tests can build them by name.

Right now only "NewSteve" is in SceneManager.builders, so there is nothing to Load for the menu or the face-detection demo. I need to add Menu and FaceDetectionDemo builders in Program first. Menu places Steve with MenuMovement, AnimTest and a Collider, and shares one Animator on a "Char_anim" child between walk.charAnim and test.testAnim. It puts an Obstacle tagged "Obstacle" at z 6 and a Countdown Timer starting at 12, with text and with the ten- and five-second objects switched off. FaceDetectionDemo only needs a main camera and a "Mover" carrying HighlightNearestFace. I expect that component to reposition the camera and build the Plane at runtime, so the test asserts those positions rather than trusting the builder's (0, 1, -10).

The menu-walk test uses the existing Frames, Turn and Legs helpers and makes no clock calls, so it stays frame-driven. After 160 frames the startWalk trigger should be set. A turn one way should give angle 3 and the other way -3. With both legs pressed for 30 frames speed should reach MenuMovement.topForward. Then I step up to 100 frames until isDead, and I bound that loop so a missed collision fails the test rather than hanging. On death I check speed 0, the "turtle" trigger, and that timeLeft and score are (15, 0), which means the walk's own timer did not tick.

For the countdown, at frame 89 the text should still read ":" plus countdownTimer and neither sign should be shown. Twenty frames later tenSec is on and fiveSec is still off, and after 250 more frames fiveSec is on. I read text against the live field rather than a literal, so the test does not depend on how the value is stored.

AnimTest prints to the console. I redirect Console.Out, press E and then Q, and restore the writer before asserting. I normalise "\r" so the expected "1\nQ\n" holds on any platform, and I check both the "left walk" and "right walk" triggers. For faces, I compute each face centroid as the mean of its four distinct vertices in plane-local space, with the mover transformed by InverseTransformPoint. Exactly one face must be wholly blue, and its distance must equal the minimum to three decimals, which tolerates float drift and ties. This needs Linq Aggregate, Where and Min, so I should check that the test file's usings include System.Linq.